When a node is edited through an entity context, for example in an edit dialog or when an incoming object is saved, changes to its protected level columns and its level reference are not recorded in the audit trail together with the edit. Any audit entry has to be written and committed separately, so the log and the node can disagree if one save fails. Such edits should leave one audit entry per changed protected column, saved in the same save as the node. The caller also needs to know whether the node's shape changed during the edit.

The audit helper already builds a Snapshot of one or more nodes. It records their ids, the capture time and the name of the reference value list, and it keeps one SnapshotSection per node holding the protected level values, the raw reference column and its CSV value. The existing path works from node ids: capture by id, let the database change, then record. Recording probably goes through AuditTrailLogger.LogAudit, which adds a USRLOG row to the current project's user database and commits it on its own.

That does not suit a caller holding a tracked NODE entity in its own WCUSEREntities context. Until that context saves, the database still has the old values, so an id-based comparison sees nothing. Comparing after the save would need a second commit for the log rows. Either way the node change and its audit entries are not saved together. If one save succeeds and the other fails, the audit trail describes a change that never happened, or misses one that did.

My plan is to add an overload of Capture that takes the NODE entity itself and builds the section from its current in-memory values, reusing the SnapshotSection constructor with the resolved reference value list name. A companion method takes the context, the edited node, the snapshot and a source. It compares each of ProtectedLevelColumns through AddIfChanged, compares the template reference column separately and resolves its new CSV value through ResolveCsvValueFromRef. For each change it adds an entry built by AuditTrailLogger.CreateEntry to context.USRLOG without saving, so the caller's SaveChanges writes the node and its entries in one unit. I use CreateEntry rather than LogAudit because LogAudit commits through a different database object. The change type stays "NODE_LEVEL_CHANGE" so these entries look the same as those from the id-based path. ObjectChange comes from the WebIntegration models namespace, and the usings need Data.EF and Database added, while the Helpers, WriteTemplate and Conditions imports are no longer needed.

Callers also need to know whether the geometry moved. So the Snapshot gains ObjType and ShapeWkt fields, filled only by the entity overload, and a HasGeometryChanged check compares the WKT ordinally. Two null shapes count as unchanged. ObjType is not used in this file, but keeping it in the snapshot lets a caller react to type changes without a second read.

Edge cases: a null node gives a snapshot with no ids and no sections, and both the record method and the geometry check return early on a null node or snapshot. The record method only looks at sections whose SectionGuid equals node.OBJ_PK, so a snapshot of a different node produces nothing. The reference comparison uses Equals on the raw values, so a change in the stored type, not just the value, would also count as a change. I should check that this matches how the id-based path reads the column.

A test should pin down that an unchanged node adds no rows, and that changing one level column adds exactly one. Changing the reference as well should add a second row with the old and new CSV values. Nothing should reach the database until the caller saves. HasGeometryChanged should be true only when the WKT actually differs.